The warranty filter on the service grid report does not select the right records. Choosing Yes, No or Both should show warranty services, non-warranty services or all of them, matching how the warranty flag is stored. Otherwise the report is wrong or empty.

Right now the selection form sets oFrmService.IsWarrantyService to an integer taken from the Bool enum: Both, No or Yes cast to int. As the comment says, the radio buttons are exclusive and Both starts checked, so exactly one assignment runs. The problem is probably that the warranty flag is stored as a character code, 'Y' or 'N', not as a number. Comparing against the enum's integer value then fails to match. I would rather pass the stored codes directly: "Y" for Yes, "N" for No, and an empty string for Both to mean "no restriction". I prefer this to keeping the enum and translating it later, because the value goes straight to the filter with no mapping layer to drift.

This only works if IsWarrantyService on the service form becomes a string, and its query treats an empty value as "all rows" and any other value as an equality test on the flag. That still needs a look when I change it. A test should cover each of the three options: Yes returns only 'Y' rows, No returns only 'N' rows, and Both (the default) returns every row.